The doc comment on `SpawnStaffSpark` still carries an internal version tag, "(POLIDO 0.4e)", right after "Centelha da ponta da varinha da Ely". That tag dates the note and tells a reader nothing about the method. It should go, leaving a comment that only describes behaviour.

`SpawnStaffSpark` has a summary explaining that it works like `SpawnWorldSpark`. The difference is that each particle's origin is the live tip of Ely's staff, reread every frame through `StaffTipWorld`, so the trail follows the gesture. It uses the same pool and physics. The summary's first sentence carries the label "(POLIDO 0.4e)", which is a milestone marker rather than documentation, and it will only get more misleading as the project moves on. I drop just that parenthetical and keep the rest of the sentence, including the `<c>` references.

The method's signature and body stay as they are, so this is comment-only and needs no test beyond the build still compiling the XML doc cleanly. Other comments in the project probably carry similar tags. Since I'm touching only this one, they still need a separate look.